The front-end menu code picks its button and toggle styles from the GUI skins' custom style lists by bare numbers such as 0, 6, 11 or 19. Nobody reading the code can tell which style a number means, and reordering or adding styles in the skin asset silently gives buttons the wrong look. I want every style lookup in the front-end menus (main menu, social login/logout, shop and its sub-pages, prizes and its sub-pages) to name the style it means. Each button must keep exactly the style it has today, and nothing should look or behave differently.

Right now the OnGUI branches in FE pass styles like feGuiSkin.customStyles[0] for the play button, [1] for shop, [2] for prizes, [3] and [4] for the info and audio toggles, [5] for the sns toggle, [6] for the shop sub-page back buttons and [11] for the prizes sub-page back buttons. Shop upgrade, tickets, themes and time saver are [12] to [15], the prizes balls, tables and prizes buttons are [7] to [9], login is [19] and logout is [20]. The main menu button uses commonGuiSkin.customStyles[0]. These numbers only mean something if you open the skin asset in the inspector and count, and the same problem exists in MainGame for the pause and XP menus.

The cause is that the skin's custom style array is positional, and the code mirrors those positions as literals. I'd like each asset class that owns a skin to declare a named enumeration of its custom style slots. FE then indexes with a cast of the enum value, for example (int)FEAssets.GUISKIN_CUSTOM.SHOP_BACK_BUTTON, and CommonAssets gets the same treatment for the shared main menu button. MainGame moves to GameAssets' list and the common one in the same pass, so every skin lookup reads the same way.

I considered GUISkin.GetStyle or FindStyle by name instead. That ties the code to string names typed into the asset, moves failures to run time, and adds a search on every OnGUI call. Caching GUIStyle references in fields would also work, but it adds setup code and a second place to keep in sync. The enum keeps today's direct array lookup with no cost, and the name now sits at the call site. The cast is ugly but plain, and it stays in one expression per call.

The main risk is numbering. The enum values have to equal the current indices exactly, or buttons quietly swap looks. The indices in use here are not contiguous: 10 and 16 to 18 are not referenced from these menus. The enum therefore has to account for those slots, either with placeholder entries or explicit values, so that LOGIN_BUTTON comes out as 19 and LOGOUT_BUTTON as 20. I also need to keep the two back buttons apart. The shop sub-pages use 6 (SHOP_BACK_BUTTON) and the prizes sub-pages use 11 (BACK_BUTTON). They are probably different images, and merging them would change the prizes pages. The Twitter and Facebook branches share the login and logout entries, which is fine because they already share 19 and 20.

Outside FE, the enum definitions in FEAssets, CommonAssets and GameAssets have to exist with these names, and the MainGame pause and XP screens switch over in the same change. The XP resume button reuses the pause resume style, as it does today with index 0. Any other script that indexes these skins by number should probably be found and converted too. Otherwise the old habit survives and the enum and the asset can drift apart unnoticed.

A test should pin the numeric value of each enum member to the index it replaces, one assertion per member, including that the login and logout entries resolve to 19 and 20. Ideally a second check loads each skin and confirms the array is longer than the largest enum value, so a shortened skin fails the check instead of throwing out of range in OnGUI. Beyond that, a visual pass over the main menu, shop and prizes screens confirms nothing moved.